The prestation editing form uses cryptic abbreviated local variable and parameter names. Auto-callback objects are called "aut" in several handlers and helpers, and the discounted price dialog is held in a variable called "ff". These names make the code harder to read and review, especially for anyone new to this form. I want them replaced with descriptive names that say what each value is. Behaviour must stay exactly the same: this is a readability cleanup only. No public members, event handlers or control names should change.

Several places in this form deal with AutoCallback instances. The getter that rebuilds __Prestation.AutoCallbackList walks autoCallbackListView.Items and casts each item's Tag. addCallbackButton_Click creates a new callback, points it at the first entry of prestationList, and adds a list item. The selection-save path pulls the callback out of the selected item and passes it to SaveAutoCallback, and AutoCallbackForm fills the edit group box from one. Every one of these names the callback "aut", which reads like a typo or like a word in some other language. The method that edits a discounted price holds its DiscountedPriceDialog in "ff", which says nothing at all. The fix is just to rename them.

For the callbacks I'll use "autoCallback". It matches the type, and the code around it already uses names like autoCallbackListView and autoCallbackEditGroupBox, so it fits. For the dialog I'll use "dialog". There is only one dialog in that method, and it sits next to "item" and "found", so no longer name is needed. I considered something more specific, like "discountedPriceDialog", but it adds length without adding clarity in such a short scope. I'm leaving "prestazione" in addCallbackButton_Click alone. It's an Italian word but it's readable, and renaming it is outside this cleanup.

Two of the renames are method parameters, in SaveAutoCallback and AutoCallbackForm. Both methods are private, so changing a parameter name can't break any callers outside this class. Inside the class, the calls pass arguments by position, so nothing else needs to change. Nothing here uses named arguments, so I don't need to hunt for call sites that spell out the old parameter name. Still, a quick build will confirm it.

The main risk in a rename like this is missing one occurrence, or capturing a different variable that already has the new name. In each method, "autoCallback" isn't already used as a local, field or parameter name, so the rename can't quietly bind to a different object. The same goes for "dialog" in the discounted-price method. It's worth checking that the class has no field named autoCallback or dialog. If it had one, the local would hide it, and future edits could get confusing even though behaviour today would be the same. The chained assignment in SaveAutoCallback, which sets currentItem.SubItems[2].Text and the callback's Description from descriptionTextBox.Text in one statement, has to keep exactly that shape with only the name swapped.

Nothing else in the project should need to change. These are all method-local names, and the designer file doesn't refer to locals. Behaviour should be identical, including the early returns. addCallbackButton_Click still returns early when prestationList.Count is zero. SaveAutoCallback still returns when doctorComboBox.SelectedIndex is -1. The dialog method still returns false when nothing is selected or when CheckIfItsOkToModifyADiscountedPriceInUse refuses. The dialog is still disposed on every path that reaches ShowDialog.

For verification, I don't need a new unit test, because nothing observable changes. Still, existing UI or manual checks should cover a few things. Adding a callback should produce a row whose first column shows the days and whose second shows the first prestation's name. Editing and saving a selected callback should update the row text and its Tag. Reopening the prestation should produce an AutoCallbackList that matches the rows. Editing a discounted price and confirming should still mark the form modified and refresh the row. The build passing is the main evidence that every reference was renamed.